Handle values such as the window handle passed to CPAPIInitialize should appear in hexadecimal in the trace output, and the utility's read and write of the process search path should use the variable's standard name, PATH, so CP3API.dll can be found reliably.

The utility reads the process search path with GetEnvironmentVariable("path"), appends the directory when Contains finds it missing, and writes it back with the same lowercase name. On Windows the name lookup is probably case-insensitive, so this works today. Still, PATH is the conventional spelling, and under a case-sensitive environment the read would probably return null and env.Contains would throw. I'll rename both the read and the write so they stay consistent, and I'll leave the substring check alone.

The trace formatter builds the message with string.Format("{0:X}", param) for IntPtr arguments. On runtimes where IntPtr does not honour the "X" format, the specifier is probably ignored and the handle prints in decimal. Converting with ToInt64 first gives a type that does format as hex. This matters because the public CP3API calls now pass handles like hAppWnd through Traceable.OutInfo. A test should check that a known IntPtr value traces as hex, and that the search path gains the directory only once.